The help-menu test checks both the About item and the How to Use item in one test. If the About check fails, the How to Use check never runs, and the failure does not show which menu item broke. Each help menu item needs its own independent test.

Right now HelpOpensAboutAndHowToUse builds one MainWindow and clicks AboutFontConverterToolStripMenuItem. It asserts that a single visible `about` form is in Application.OpenForms, then clicks HowToUseToolStripMenuItem on the same window and asserts a visible Helpform. Two behaviours share one test. An assertion failure on the first stops the second from running, and the test name doesn't say which one broke. The two checks also share state: the About form is still open when How to Use is clicked.

I'll split it into HelpAboutOpensTheAboutWindow and HelpHowToUseOpensTheHelpWindow. Each creates its own MainWindow inline, since only one click is needed and a local variable adds nothing. The Single() calls depend on no leftover `about` or Helpform instances from earlier tests. I still need to check how the fixture cleans up open forms between tests, because the separate tests depend on that cleanup. Each test should pin down only that its own form opens and is visible.